The Packeta status sync only guards against a missing nopCommerce shipment. When the linked order cannot be found, the loop carries on anyway. A missing order should be logged and that packet skipped, so one bad record doesn't disrupt the run and its change is retried later.

In the status loop, `shipment.Status` is set to the new value first. Then the nopCommerce shipment and the order are both loaded. Only `nopShipment` is checked for null: it logs an error and continues. A null `order` falls through to the code below, which probably uses it and fails. The existing comment says a failed load skips the save, so the same change is detected again on the next run. I want a missing order to behave the same way.

The simplest fix mirrors the existing guard. After the shipment check, I add a separate `order == null` branch that logs its own message, with the same `CarrierShipmentId` and `PacketID` details, and continues. A separate message keeps the two causes apart in the log. I'll also update the comment to cover both loads. A test should give a valid shipment with a missing order and pin down three things: an error is logged, nothing is saved, and the next packet is still processed.